While the pause menu is open, a tap on Yes or Cancel is ignored if another finger is also touching the screen and that finger's touch comes later in the list. Any touch that begins on Yes or Cancel should count, whatever other touches are active.

Update walks every touch in the first loop to handle pausing, but it keeps only the last touch in the shared `touch` variable. The Yes and Cancel hit tests then run once on that single touch. A tap on Yes from the first finger is lost when a second finger is resting elsewhere. There is also a quiet edge case: with no touches at all, `touch` stays at `default(Touch)`, and the hit tests still run against that empty value.

I will replace the single check with a second loop over `Input.touchCount`, fetching each touch and hit-testing it against Yes and Cancel. I put `this.puse == flag` into the loop condition rather than checking it once before the loop. If a button probably changes the pause state, the remaining touches stop being checked, so one frame cannot fire both buttons. With zero touches, the loop does nothing.

A test should cover a frame with two touches, where the first begins on Yes and the second begins off it. Yes should fire, and the same case should be checked for Cancel.